In Build A Wheel, Bet Max is accepted when the player's cash covers the maximum bet for every available hand, even if it does not also cover the bonus coins. Bet Max should be refused unless the player can afford both the hand bets and the bonus coins.

Today both branches of the Bet Max handler compare GetCash() against GetHandsAvailable() times MaximumBetPerHand. The comment even says the bonus coins are left out of the check. As a result, a player with just enough for the hand bets but not for the bonus can press Bet Max. The first branch then goes into BetMax(), and the other branch goes into ZeroBet(). I'll add bonusAmount to the required total in both comparisons so the two branches keep the same threshold. I'll also reword the comment to say the bonus coins count. I'm changing only the condition and not the bet methods themselves, because the bonus cost is already a field here and the threshold is the only thing that's wrong.

A test should set the credits a little below hands times max plus bonus. In a setup where 18 is below that total, it taps BetMaxButton and asserts that the cash stays 18 and the state stays WaitingForDeal, with no errors. The exact boundary where cash equals the total is still accepted, because the check uses >=.